The signed-angle helpers in GeometryMath, both the generic Scalar version and the double version, spell pi as a hand-typed literal in their reversed branch. That is hard to read and easy to get wrong. The code should name the constant plainly while returning exactly the same values.

In the reversed branch, both methods return pi minus atan2(cross, -dot), and the unreversed branch returns atan2(cross, dot). Pi is written as the literal 3.141592653589793 in each place. That value is the double nearest to pi, so System.Math.PI is bit-identical and switching to it changes no results. In the generic method the cast to Scalar stays and is applied to Math.PI. In the double method the cast is not needed. I am not adding a shared constant of my own, because the framework already provides the right one and nothing else here calls for a new name.

The other uses of the fraction stay as they are, such as the 2π factor in the translator's tolerance. Only its redundant double cast goes away there, which is also value-neutral. A test should pin down that both overloads give the same outputs as before for reversed and unreversed inputs, including the edges where dot is zero or cross is zero.